Fractional numbers read from MexBIOS text and from Excel device files are parsed according to the machine's regional settings. On a system whose decimal separator is a dot, a value like "1.5" does not come out as 1.5. Parsing should give the same result whatever the OS culture is, so limits and values are loaded correctly everywhere.

The MexBIOS cleanup helper turns dots into commas and the Cyrillic "х" into a Latin "x", then calls double.TryParse without a culture. That only works when the current culture uses a comma as its decimal separator. Under an invariant or English culture the comma is probably taken as a group separator, so "1,5" is either misread or rejected. The comment admits this by talking about "a comma-decimal culture". The device model's numeric helper has the same problem: it replaces dots and then parses with the ambient culture.

I keep the existing dot-to-comma normalization as it is. I pass NumberStyles.Float and an explicit NumberFormatInfo with a comma decimal separator, and in the MexBIOS case I also set a space group separator. I prefer this to switching to the invariant culture with dots, because the string has already been normalized to commas. The hex branch and the NaN fallback stay the same. Float does not allow thousands grouping, so comma-grouped input is not accepted by accident. Tests should pin "1.5" read from an Excel text cell to exactly 1.5, and should check that a full Excel row still builds a parameter.